Rebuilding the world map's tracks outside Play mode fails: Unity refuses the destroy call, so old tracks are not cleared and stack up. Some tracks also point the wrong way. Rebuilding should work in both edit and play mode, with each track aligned from its start marker to its end marker.

Before drawing, the rebuild clears old tracks with a foreach over tracksParent and calls Destroy on each child. In edit mode Unity does not allow Destroy, so the clear fails and the old tracks stay. I will branch on Application.isPlaying and use DestroyImmediate when the game is not running. DestroyImmediate removes a child at once, so the child indexes shift while the loop runs. A foreach over the Transform, or a forward index loop, would then skip children. I will walk from childCount - 1 down to 0 with GetChild(i), which works for both branches.

The rotation comes from Quaternion.FromToRotation(track.right, direction) and is then assigned to localRotation. track.right depends on the object's current world orientation, so any existing rotation on the prefab or its parents gets folded into the result. Measuring from Vector3.right gives the rotation that takes the local x-axis to the direction. That is probably right as long as direction is in the root's frame, which is worth confirming. Tests should cover: a rebuild in edit mode leaves exactly the new tracks and no leftovers; a rebuild in play mode still clears the old ones; and a track's local right axis lines up with end - start whatever rotation it started with.